A client till can't exchange files with the master over the TCP link. Sending, fetching, listing or deleting files, sending program files, themes or images, reading program data and triggering a POS upgrade are all refused. The master should serve these requests, so tills can be updated and kept in step remotely.

The session's job dispatch has a "Files, images and program data" heading with no cases under it. So SendFile, GetFile, ListFiles, DeleteFile, SendProgram, GetProgramData, DoPosUpgrade, SendImage, GetImagesList, GetImage, DeleteALLImages and SendTheme all land in Case Else and return False. I'll add one case for these twelve job types that hands the job data to a single DoFileJob. DoFileJob picks its behaviour from m_eCurrentJob, because these jobs share argument parsing and path resolution. Twelve near-identical cases would repeat that. Control probably continues after the Select the same way it does for the other handled jobs, but I still need to check that.

Some details need care. GetFile and ListFiles split their arguments on Chr(2), while the others split on commas. Any name sent by the other till must resolve under the app folder, so ".." must be refused. SendFile with its only-if-absent flag replies "2" when the file already exists. Incoming biometric templates and rear-display images set the flags that CloseConnection reads. On the client side, two send functions that build bGoodSend never return it, so they need a Return bGoodSend. Loopback tests should cover this round trip: send a file, skip the copy when the file exists, list, fetch and delete. They should also check that names leaving the app folder are refused.